The custom UI button only reacts to selection and clicks. It has none of the standard Unity selectable behaviour, such as navigation between controls, interactable state and visual transitions. It should behave like a normal Unity UI selectable so that keyboard and gamepad navigation work across menus, while still raising its selection and click events.

CustomButton currently derives from MonoBehaviour and implements ISelectHandler, ISubmitHandler and IPointerClickHandler itself. OnSelect only fires the OnSelected event. Because it is not a Selectable, the EventSystem's navigation cannot move to or from it, and it has no interactable flag or highlight transitions. The fix that fits best is to derive from UnityEngine.UI.Selectable rather than reimplement navigation by hand. Selectable already declares OnSelect as virtual and implements ISelectHandler, so my method has to become an override. Keeping ISelectHandler in the interface list is redundant but harmless.

My override replaces Selectable's own OnSelect. I need to check whether base.OnSelect should be called so that the selected visual state still applies. Other Selectable overrides, such as Awake, OnEnable or OnDisable, would clash with any methods of the same name in this class, so I should look for those. Scenes and prefabs that use this component will now serialize the Selectable fields and may need their navigation and transition settings reviewed. A test should confirm that selecting the button through navigation raises OnSelected and that submit or click still raises OnClick.